The constructor of `dd`, which builds an enhancer from an `ln` data object, reads its fields through explicit `get_Item(...)` and `get_AsInt()` method calls. That is the raw accessor form, not normal C# indexer and property syntax. It is hard to read and likely does not compile against the `ln` type as it is consumed elsewhere. The wanted outcome is that the constructor reads the same keys with idiomatic indexer and property access. Every field it assigns, including the enhancer id, flags, clan flag and expiry-based duration, must be populated exactly as before.

Right now `dd(ln data)` checks each key, such as `扸.形`, `扸.嚦`, `扸.嚨`, `扸.彣`, `扸.嚰` and `扸.囚`, with `data.get_Item(key) != null`. It then reads values through `.get_AsInt()` or a `(string)` cast, then converts with `Convert.ToUInt32` or `Convert.ToInt64`, or compares with `!= 0` for the boolean fields `ld` and `isClan`. Those calls are the compiler-level accessor names behind an indexer and a property. C# normally does not allow them to be written directly, so the code probably fails to build, and in any case it reads badly. The cause is only the syntax used at the call sites, not the logic.

The fix is mechanical. `data.get_Item(k)` becomes `data[k]`, and `.get_AsInt()` becomes `.AsInt`. The null checks, the casts, the conversions and the expiry handling that builds `da` from `expiry - fi.get_Instance().get_ServerTime()` all keep their current meaning. Some `get_`-style calls stay on lines I am not touching, namely `this.get_EnhancerID()`, `fi.get_Instance()` and `get_ServerTime()`. I need to check whether those are real methods or property accessors in the same state. The other files changing alongside this one probably carry the same cleanup, so I should make the syntax consistent across them rather than fix only this constructor. I also need to confirm that `ln` actually exposes an indexer whose key type matches the `扸` constants, and that the indexer's result has an `AsInt` property and supports the explicit string cast. If it does not, the new syntax will not bind.

Behaviour should not change. A test should build an `ln` with each key present and absent. It should check that `enhancerId` and `ky` match, and that `kz` takes the `扸.嚧` value when both string keys are present. It should check that `ld` and `isClan` follow nonzero ints, that `lb` is only set when its key exists, and that `duration` stays unset when expiry is zero.